The job test files each carry their own copies of reflection setters, model and dialog setup and a local file server, and some tests reach beyond what their job covers. I want the suite trimmed to shared fixtures and focused tests, so it is shorter and easier to maintain.

Across the job test files I keep repeating the same things: private Set and Get helpers built on BindingFlags, hand-built DataStorage objects with model components, a FileHost on loopback, and resets of static fields. In the debug GUI tests, the last test, Controls_draw_and_call_back_and_tabs_switch_pages, builds a Panel holding a Toggle, a Slider and a ScrollListBox, puts it inside a TabControl, and asserts the exact EngineHost.gui sequence, including a null entry for the slider, plus the callback values. It is the only user of List, which is why System.Collections.Generic is imported. The rest of the file tests the Start button stepping behaviour.

I am dropping that test and the now-unused using. Its strings pin the exact draw order of every control, so any change to how a control reports itself to EngineHost.gui breaks it, even though it is not what this job is about. The earlier tests in the file stay as they are. I still need to check whether toggle, slider, list box and tab callbacks are tested anywhere else, and if they are not, give them a focused test of their own rather than keep them bundled here. The other test files move to the shared base helpers: Set, SaveData, Off, Dialogs and a LocalServer.